The reports form no longer compiles. Its chart drawing, both the per-minute output and voltage lines and the plug diagram lines, calls the helper that turns a pen into a 2 px, round-capped pen of a given colour. That helper belongs to the aWATTar form, so the reports form cannot reach it. Other code also expects a couple of members on the reports form that do not exist yet. I want the project to build again with the report charts drawn exactly as before. The rest of the build cannot be checked until this is fixed.

Every line segment in the report diagrams is drawn through `Round2Pencil(pen, colour)`. This covers the yellow and deep-sky-blue output curves, the orange and yellow-green temperature curves on the plug view, and the white tick for minutes when the plug is switched on. The call has no qualifier, so the compiler looks for `Round2Pencil` on `FRM_Reports` and finds nothing. The only definition is a public instance function on `FRM_Awattar`. Its doc comment says it changes the pen it is given and returns that same object, with no new pen created.

One option is to copy the helper into `FRM_Reports`. That leaves two copies that can drift apart. Another option is to write `FRM_Awattar.Round2Pencil` while the method stays an instance method. VB would then resolve the call through the form's default instance, which can quietly create an aWATTar form just to style a pen. The helper only sets properties on its argument, such as colour, width 2 and a round start cap. It probably reads no form state, but I still need to check the rest of its body. So I'll mark it `Shared` and qualify every call site in the reports form with `FRM_Awattar.`. Existing callers inside `FRM_Awattar` keep compiling unchanged.

Making it shared does not change how the shared pen objects behave. `PenOrange2`, `PenEingang` and `PenDC` are already changed in place on every call and used right away by `DrawLine`. The drawing conditions stay the same: a curve segment is drawn only when one end is above zero pixels, and `DiagramWert` is raised to 1 when it is 0 and the minimum temperature is negative. The coordinates stay the same too, so the charts should look identical.

Other code also refers to `ErstelleReport` and `Round1Pencil` on the reports form, so those members have to exist for the build to succeed. I don't have their real behaviour to hand. For now I'll give them the expected signatures, a sub with no parameters and a function taking a `Pen` and a `Color` and returning a `Pen`. Each will throw `NotImplementedException` naming the form, so any call fails loudly instead of silently doing nothing. Several modules and forms need similar members, for example `TouchBeep`, the logging routines and the main form's button painters, and those are handled the same way. Once everything compiles, the bodies still need to be filled in properly.

For tests, the main thing is that the solution compiles. Beyond that, calling `FRM_Awattar.Round2Pencil` with a pen and a colour should return the same pen instance with that colour, width 2 and a round start cap, and it should not construct an `FRM_Awattar`. A rendering check of a known day's report, compared before and after, would confirm the charts are unchanged.